The window message numbers used when sending messages are defined in several places: WndApiHelper.WM_KEYDOWN, the WndApiHelper.Messages enum, a separate Msgs enum and NativeConst. Callers pick different ones and some need uint casts. We want one single source for these numbers that every caller uses.

WndMessages already holds the real values (WM_KEYDOWN, WM_CHAR, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK), and the other holders only alias them. The trouble is that callers mix them: this test sends WndApiHelper.WM_KEYDOWN to the list, while other places cast Msgs or WndApiHelper.Messages members to uint. I keep WndMessages because its constants are already uint and match the SendMessage signature, so no casts are needed. The enums would force casts. I delete the WM_KEYDOWN constant and the Messages enum from WndApiHelper, and I delete the Msgs enum and NativeConst. I also drop the part of the doc comment line about "other holders".

Removing them means every reference has to move, or the build breaks. That covers this test's arrow-key sends, the forms and controls that forward up/down and letters, and the other tests. NativeConst.WM_LBUTTONDOWN users probably live in files I haven't opened yet, so those still need a look. The values stay the same, so the existing tests should keep passing unchanged. Here that means the view cycle on Right and the step back on Left.